Looking up the frame sequence for a minute can race with the background fetch that fills in that data. Concurrent callers may read the sequence cache or the in-flight flag while they are being updated, and so get wrong or missing results or trigger duplicate requests. Lookups must be consistent under concurrent access.

The lookup divides `when` by `OneMinuteMilliseconds` to get `unixMinute`, then checks `_sequences` with `ContainsKey` followed by the indexer. If the key is absent and `_requestInFlight` is set, it returns null; otherwise it goes on to start a fetch. None of this is synchronized. A completion path probably writes `_sequences` and clears `_requestInFlight` on another thread, and a Dictionary is not safe for reads concurrent with writes. The check-then-index pair can also see the key vanish or the dictionary in a torn state.

I'll take the existing `_taskToKey` lock around the cache check and the in-flight check, so both are read as one consistent snapshot. That only helps if the code that fills `_sequences` and sets or clears `_requestInFlight` also locks `_taskToKey`, which still needs a look. I'm not holding the lock while building and starting the request, so slow work stays outside it. The catch is that two callers can both miss the cache and both start a fetch before either sets the flag. A test should hammer concurrent lookups while a fetch completes and assert that nothing throws and results appear.